When a career save is decoded, the meta written for it names the save and the club the user manages, but it leaves out that club's transfer and wage budgets. Anyone who reads the resulting database cannot see how much the managed club has to spend. The save's club records already carry these figures. The meta should record the managed club's transfer budget and wage budget in pounds, as the save gives them. Where there is no managed club, or the save has no budget for it, the entries should be empty rather than missing or wrong.

Today `ApplyClubState` calls `SaveClubStateReader.Read` and uses the result only to fill the `club_state` table: reputation and balance stamped 'save'. The method returns nothing. It also exits before reading anything when the layer has no `club_state` table. The read state, budgets included, is thrown away. Later the decoder resolves the managed club with `FindManagedClub` and builds the meta dictionary, but at that point it has no budget data to write.

Reading the save again near the meta step would be wasteful, because `ApplyClubState` has already read it. I'll make `ApplyClubState` return the `IReadOnlyDictionary<uint, SaveClubState>` it reads. I'll also move the read ahead of the `club_state` lookup, so that a layer without that table still returns the states and the budgets still reach meta. After `FindManagedClub`, I look up `managed.ClubId` in the states. A null managed club or a missing entry gives null budgets. `TransferBudgetGbp` and `WageBudgetGbp` may each be null on their own, so each is formatted with the invariant culture and falls back to an empty string. That matches how the other meta values are strings. The keys are `SaveMetaKeys.TransferBudget` and `SaveMetaKeys.WageBudget`. Those constants probably still need adding or checking, and whatever reads meta may need to know about them. The keys go before the `ManagedClubResolver.ToMeta` entries in the dictionary. I should check that those entries don't use the same keys. I'll also extend the summary doc so it says the meta carries the club's budgets.

Tests should cover these cases. A save with a managed club and known budgets writes both figures as invariant-culture numbers. A save with no managed club writes empty strings for both. When the managed club has only one budget, the other entry is empty. A layer with no `club_state` table still gets the budgets into meta.